PinchCamera in MoveStreetCamera declares pinchDelta, zoomOffset and targetZ at the top and sets them to default(float), although they are only used inside the branch that runs when the pinch distance has changed. This makes the method harder to read. Tidy it up so each value is declared where it is computed, with the pinch zoom behaving exactly as before.

Right now PinchCamera declares three floats with default(float) before it does anything else. It computes firstPinchDistance and currentPinchDistance, and only when they differ does it assign pinchDelta, then zoomOffset as pinchDelta / 50, then targetZ from cameraStartMovingPosition.z plus that offset. From what I can see, none of the three is read outside that if block. The up-front zero defaults therefore only add noise, and they hint that the values matter on the no-change path, which they probably don't. I still need to check the rest of the method to be sure.

I'll declare each one with float at the point it is first assigned, inside the branch. This is a scope change only. The arithmetic, the sp.Print call and the maxFront/maxBack comparisons on targetZ stay the same. If any later line outside the block reads these locals, the compiler will tell me, and I'll keep that one declared earlier. No behaviour changes, so existing pinch handling is the thing to confirm: the same finger spread should still give the same z offset.